On the employee's document download page, a search by document name can list documents that belong to another employee and are not assigned to the signed-in user. This happens whenever the first result is the user's own document, because only that first row's owner is checked before the results are restricted. The search should never show another employee's unassigned documents, whatever order the results come back in, so an employee sees only documents meant for them. A UX test should cover this case.

The search handler builds a criteria string in sbsearch, calls bl.GetDocumentsByCriteria, and then looks at ds.Tables[0].Rows[0]["EMP_ID"]. If that first row belongs to someone other than CommonMethods.UserContext.EmployeeID, it clears the rows and appends a filter on EDA.EMP_ID for the current employee, presumably to re-query. The check only covers row 0. When the first row is the user's own document and a later row belongs to someone else, nothing narrows the results and the other employee's document is listed.

The fix I want is small. I'll scan every row in the result and note whether any EMP_ID differs from the current employee, then use that flag in place of the single-row comparison. The existing clear-and-restrict path stays as it is. It gets triggered correctly, and I avoid changing how the filter or the re-query is built. Filtering the rows locally was the other option, but it would skip whatever the restricted query adds. That query probably brings back documents assigned to the employee through EDA, which I should confirm. The loop runs harmlessly over an empty table, and the existing Rows.Count > 0 guard still wraps the decision.

The test inserts a document category and two documents whose names start with a unique id. The "a handbook" document is owned by UXT1, the test user, and "b payroll" belongs to UXOTHER. The first row is probably the own one, though that depends on the query's ordering, which I should check. The test opens Ess/DocumentDownload.aspx, posts the search with txtDocName set to the id, and asserts the payroll name does not appear. It then deletes the documents and the category by DCT_ID.